The UI test helper can't yet support tests for the PIX account registration screen, CadPIX. Screens there read session state that the test bootstrap never sets up. Fields that screens inherit from a base form, such as the grid and button of the shared search dialog, can't be reached by name. Tests also have no way to press a key on a control, to pick a file in Mono's file dialog, or to choose a row in a search dialog and confirm it. Tests should be able to drive these flows the way a user does, so the screen's behaviour is checked end to end.

Today the helper starts the UI thread, waits for it to be ready and stores the control and any error. Nothing initialises the application session, so a screen that depends on the logged-in session probably fails or behaves differently under test. I'll call Program.IniciarSessao() right after the thread is ready. It's probably worth checking what IniciarSessao sets, so tests don't accidentally rely on a particular user.

Campo<T> looks up the field only on the object's own runtime type. Reflection with NonPublic doesn't return private fields declared on a base class. A dialog that derives from PesquisaBase keeps dgvResultado and btnSelecionar private in the base, so the lookup returns null and the code throws a NullReferenceException. I'll walk the BaseType chain instead. If nothing matches, I'll throw MissingFieldException naming the type and the field, which makes a typo in a test obvious rather than cryptic.

For keys, calling OnKeyDown directly would skip ProcessCmdKey, the form's KeyPreview and the dialog key handling that screens like CadPIX probably depend on. So Tecla posts a real WM_KEYDOWN (0x100) through Mono's internal XplatUI.PostMessage, found by reflection because both that class and the Msg enum are internal, and then pumps with Application.DoEvents. This ties the helper to Mono's WinForms. That's acceptable because the tests already run there. If the internals change, the reflection fails loudly at the lookup.

EscolherArquivo fills in Mono's file dialog by finding its single editable ComboBox (DropDownStyle.DropDown) and clicking the button whose text is "Open". Escolher sets CurrentCell on the row whose first cell matches the code and clicks btnSelecionar. Single() is deliberate in both: zero or several matches should fail the test rather than pick the wrong row. The CadPIX tests should pin down loading an existing account with its credentials, clearing the screen when the code doesn't exist, and the lookups going through the search dialog.